Saving and reloading settings loses or corrupts some values. A list, combo or list-view entry that contains the main or sub separator splits into pieces on load. A multiline text box comes back damaged. Loading a file over controls that already hold the same items leaves duplicates. On update, extra values whose names were not in the old file are dropped. One error path also reports success while it records an error. I want every saved value to come back exactly once and unchanged after a save and reload, and new extra values to survive an update.

Right now the ListView row writer joins raw cell text with sub_para_sep, and the ComboBox writer joins raw items the same way. A cell like p|q or r>s therefore becomes indistinguishable from real separators. The ListBox and CheckedListBox writers probably already pass their items through param_str_make, but that alone does not fix the round trip. The main-level splitter uses a plain IndexOf(main_para_sep) and ignores enclosure, so an enclosed a>b is still cut in two. I will route the ListView cells and combo items through param_str_make. I will also make the main split skip enclosed values with a helper, main_sep_index. It treats an enclosed value as starting a field, either at the start of the text or just after a sub separator, which matches how sub_para_get reads them. Inside each sub field it looks for an opening enclosure with a matching close and jumps past it. It then returns the first main separator that comes before the next sub separator, or moves on to the next sub field. I prefer this to a full tokenizer because it keeps the existing split loop and its output unchanged for text without enclosures.

sub_para_get has a related flaw. After it takes an enclosed value, the remainder still starts with the separator that follows the closing pair, or is empty, so the loop probably produces a spurious empty element. After a closing pair I will return at once if nothing is left, and otherwise drop one leading sub separator.

The duplicate items come from set_control for ListBox and CheckedListBox. It compares each existing item against the whole cTarget, which still carries the trailing flags, so it never matches and the item is added again. I will call sub_para_get first and compare against para_params_list[0]. This keeps the existing case-insensitive match and the break right after Remove.

A multiline TextBox is written as control name, para_start_char and the raw text, so its line breaks split the file line. I will split Text on "\r\n" and "\n" and write one line per text line under the same name. While loading, load_setthing will remember the control set by the previous line. When the next line sets the same control, set_control gets an add flag, and the TextBox case then appends Environment.NewLine plus the value. Any other line resets the tracking, including a comment or blank line and an unknown name. Only directly consecutive lines join, so a later repeat of the name still replaces the text. Other control kinds ignore the flag. An empty text still writes one empty line.

In update_proc, an Ather_Setting.Data whose name already appears in the old file is rewritten in place. One whose name never appears is silently lost. I will give Data an execed_flg, set it when the data is written in place, and afterwards append every unflagged item with a blank line, its comment and its values. This mirrors the existing handling of info.execed_flg for controls. Separately, there is a branch that appends set_str to err_msg but leaves ret true. I will set ret to false there so the caller sees the failure.

A test should save a ListBox holding a>b, a CheckedListBox holding a checked c|d, a ListView row with p|q and r>s, a combo holding m|n and a two-line memo. It should then load the file back over the same controls and check that every item appears once, with its selection and check state and the memo's two lines intact. The update test should add a previously unseen extra value and expect its line in the file.